Callers of the screen recorder always have to spell out whether a start resumes a paused recording and whether a stop is only a pause. The ordinary case is a fresh start followed by a final stop. That case should not need the extra argument, so plain recordings read simply.

Today Start takes audioDeviceName, rc, scaleX, scaleY and a required bPauseStart. A fresh start resets the stored settings, the index and the segment list, while a resume keeps the list. Stop takes a required bPause. It sends "q", waits up to a second and force-kills ffmpeg.exe. It then keeps the segments for a resume or joins them into the final file. Every caller has to pass false for the common path. New callers, probably including the tests being added alongside, would rather just write Start(...) and Stop(). I give both booleans a default of false. That keeps the signatures and every existing call valid, and it avoids adding overloads or separate Pause and Resume entry points.

The default has to be false in both places, because false means a fresh start and a real stop that joins the files. A default of true would quietly leave segments unjoined. Existing call sites still need a look, but explicit arguments keep their meaning. A test should check that Start without the flag resets the segment list. It should also check that Stop() without the flag takes the joining path, not the pause path.